When a game of computer heroes ends and Play again is clicked the moment the game-end panel opens, the new game does not start reliably, and traces of the old game can linger on screen. The replay should go straight into a fresh game that plays to its own end. The end panel should also list the heroes by victory points, with the first-to-complete flag under the hero who reached the quest goal first. Both need to hold through the running program.

The existing start test plays one game of four computer heroes. It clicks Goal1 and Start, waits, looks, then leaves through the game-end Menu and Quit. It never replays, so a race at the game-end panel goes unnoticed. The likely cause is that the game-over message closes itself through `AutoColapse` in its `onShow`. With a quick replay, the collapse animation from that message can still be running when the next expand starts. In `UIAnimatedToogle.animate` the old coroutine is left alive, so its finish callback turns the object off after the expand. Rather than adding delays, I will drop the self-collapse on game over and have `animate` stop every running coroutine before starting a new one. The inventory quest view also needs a look: when it gets no card it should render empty, clear its support quests and sub-quest victory points, and turn the flag back on when it binds a quest. Otherwise the second game shows leftovers from the first.

The test should queue "click Replay" several times right after Start, so one lands as soon as the button appears. It then asserts that the Replay click is followed directly by the "GAME STATE INIT" warning, and that OnGameOver still appears in the output. For the ranking, I parse every "Victory points" label in output order and require a non-increasing sequence, so ties still pass. A regex checks that the `completAsFirstFlag` sprite sits under the same hero whose labels show one quest completed. For the flag to appear in the look output, the scene builder has to give each `UIPlayerPlace` that sprite. The code that sorts the players still needs a look.